The operation log files the "clear all service records" action under the customer-service module name, "客服管理". Other bulk-clear actions each use their own labels. Every wipe of an apartment's data should appear under one shared category, so an administrator can filter the log once and see all destructive clears together.

Right now the method that wipes customer-service data runs several deletes: TblReviewCustomerService, TblDealCustomerService, then TblCustomerService for the apartment. It then calls WriteOperateLog with the module name "客服管理". That puts a destructive bulk clear under the same label as routine customer-service work, so it is hard to find when filtering the log. The other clear paths have the same problem. Charge data, charge settings, account balances and 挂账 each use an ad-hoc title such as "清空收费数据", "清空帐户余额" or "清空挂账", or a module name like "收费设置".

I'm changing the category to "清空数据" here and in those sibling clear methods so they all share one label. I'm leaving the detail text, "清空服务记录：删除{0}条", and the row count as they are, so the log still says what was cleared. I still need to check whether any log viewer or filter list hardcodes the old category names. A test should clear an apartment's services and assert that the log entry has category "清空数据" and the correct deleted count.